The coach's pose reaction is silent even when no game menu is open, though it is meant to play one of its clips. The "before the start" message also checks a player phase that does not match the phase the player is in while waiting to start. The clip should play, and the message should show while the player waits.

Right now, the branch guarded by `!GameManager.Instance.IsGameMenuOn()` in the coach's pose routine is empty, so the pose plays with no sound. I want it to pick one clip at random from `audioClips`, each equally likely, and play it at the coach's position with `AudioSource.PlayClipAtPoint`. A fire-and-forget clip at a point fits better than wiring up an `AudioSource` on the coach. I put the random pick in a small shared helper, `STools.RandomSelect`, so other code can reuse it. One edge case is an empty `audioClips` array: `Random.Range(0, 0)` gives 0 and the index fails. The array has to hold at least one clip, and the test scene supplies a single silent one.

The message logic compares the phase against `PerformPhase.BeforeStart`. The rest of the code is moving to `PerformPhase.Waiting` as the pre-start phase: Score, and GameManager's tap, key and country-selection checks. So the coach has to use `Waiting` too, or the message will never appear.

A test should pin down three things. First, the message is absent before 0.7 s. Second, it appears after 0.7 s while the player is waiting and no menu is open. Third, it clears once the run starts. The coach's clip should play only when the menu is closed.